Line Services Setup has no way to set up fuel trucks. A location's trucks and how much of each item they carry already show in the truck quantity listing, but from the screen an operator cannot add a truck or say which truck an item sits on. Today that means editing the database by hand. The setup screen should let an operator add a named truck at the current location, with one meter or two, and put a selected item on one of that location's trucks. The same truck name must not be added twice at one location.

The fuel items record class already reads trucks. The truck-quantities query joins Fuel_Truck to Fuel_Items on fid_truck and filters on loc_id, ordered by part_number, so part_number is what serves as the truck's name. Nothing in this class writes a truck or changes an item's fid_truck. The setup form is getting Add Truck and On Truck buttons, so it needs three things from here: a name list for a pick list, an insert, and an assignment. I'm keeping them as static methods that build a SqlCommand with parameters and go through AccessSP, the same as the neighbouring queries.

The list returns part_number aliased as name for the location, ordered by it, which suits a drop-down. Adding a truck first counts existing rows with that loc_id and part_number and returns 0 if the name is taken. Otherwise it inserts part_number, loc_id and two_meters and returns SCOPE_IDENTITY through Manual_Query_Int64. Because the check and the insert are separate queries, two operators adding the same name at the same moment could both get through. For a setup screen I accept that, rather than adding a constraint the schema may not have. Two_meters probably needs a look to confirm it is a bit column.

Assigning looks the truck up by location and name rather than by id, because the form only has the name the operator picked. If no truck matches, isnull sets fid_truck to 0, which takes the item off any truck instead of failing. LocationID is passed as "" when it is null, as elsewhere in the class. A test should add a truck, check that adding a duplicate name at the same location returns 0, and then put an item on the truck and see fid_truck match the new id.